EliteMatchRegisterInfo.UnMarshal and the same-shaped UnMarshal methods in sibling data and protocol classes read fields with out arguments. That probably does not match the stream read API these classes rely on. The decoders should build and read each field correctly, so elite-match and related messages decode reliably.

UnMarshal reads five fields from the stream in a fixed order: m_qwAccountID, m_strAccountName, m_dwScore, m_dwHeadImageID and m_dwHeadFrameID. It passes each one as an out argument. The method casts os to COctetsStream as oct but never uses it, and calls UnMarshal on the IOctetsStream interface directly. The read overloads probably take their targets by ref, so the out form either fails to bind or misses the intended overloads. The same pattern appears in EliteMatchPlayerInfo, EliteMatchQualifierInfo, the PK2V2 and summon-boss classes and others. The fix belongs in all of them, not in one file.

I am switching each argument to ref rather than adding out overloads to the stream, which would duplicate every primitive and string reader. Fields are always definitely assigned, so ref imposes nothing new. The field order and types must stay exactly as Marshal writes them. A test should marshal a populated EliteMatchRegisterInfo, unmarshal it into a fresh instance and compare all five fields, including a non-empty account name.